The web caching code still depends on result types from FrameWorks.Caching, so it cannot stand alone and will not build once the cache it reads from hands back untyped entries. Cached lookups, both the plain and the typed-entity kind, should keep returning correctly typed results.

Both lookup paths store the cache's Get(key, factory) result in a var and then use it as a CacheDataResult, or as a CacheDataResult<T> on the entity path. That works only while Get is strongly typed. With the caching types moving into TelriDor.Web.Caches, Get probably returns a plain object, so var turns into object and the later member access stops compiling. I'll cast at each call site instead of making the cache generic. That keeps one cache able to hold both kinds of entry, and a null from the factory still casts cleanly. The risk is an InvalidCastException if one key ever held the other type. The "entity" suffix in the typed key is what keeps the two apart, so I must not drop it.

The same move means the provider interface and its implementations should declare GetData as returning the local CacheDataResult, not FrameWorks.Caching.CacheDataResult. ToCacheStartsWithKey also becomes an extension on string, and any other callers should still be checked. A test should cover two things. A repeated fetch should return the cached instance with the right type. Plain and entity lookups under the same cache name should both succeed without a cast failure.